The solo coach no longer lines up with the shared analysis types it uses. Lead-up incidents now take an extra value, and a corner finding now names its cause under a different field. The solo coach should build against these shapes again and produce exactly the same anchors, incidents and corner findings as before. Downstream coaching output must not change.

Three spots in the solo coach touch shapes that are changing elsewhere. When it turns an "impact", "stop" or "reset" group into an anchor, it builds a `LeadUps.Incident` from the finding index, a metre mark and the kind. That constructor now takes a fourth argument. The solo coach has nothing to put there, so I pass null rather than invent a value. The anchor metres stay as they are: the raw mark for an impact, otherwise the clamped minimum of the group start and the first mark. When it emits a corner finding, it passes `reading.Cause` under `ConfirmsLead`. That field is now called `Cause` on `Finding`, so I pass it by the new name. Estimated, article and evidence stay as they are.

The third spot is the incidents list. Owned spans and nearby stops are concatenated with your own incidents, which are projected as `(e.Metres, e.Metres)`. The other sequences carry named `From` and `To` fields; the stops code reads `n.To`. I name the projection `From` and `To` too, so the list's element names are explicit and consistent. The filter stays the same: marks at 0 or more, and penalties only from 40 m. Other callers of `Incident` and `Finding` probably need the same update. A test should show that anchors and corner findings match their earlier output, including the cause text.